When a voice line in the private chat names a clip that the voice centre does not have (it answers 404), the client asks for that clip again and again, with no end, for as long as the error lasts. This wastes traffic, fills the log with warnings and keeps hitting the voice centre. A missing clip should be asked for only a few times, the first ask plus three more, and then left alone. Showing the line or card again may still try afresh. A test should show that the asking stops.

Right now `DownloadAmrFileFromWeb` builds the `VoiceOp.php?api=voiceDownload&name=...&tag=...` request and hands it to `WaitForRequestAmrFile`. When that coroutine gets a transport error, it logs a warning with the URL and calls `DownloadAmrFileFromWeb` again with the same name and type. When the reply is an HTML page, it does the same. Nothing counts these calls, so a clip the voice centre will never serve, such as one that gives a 404, is requested forever. The comment on the error branch already says that this repeats as long as the error does.

The simplest bound is to carry a retry count through the call chain. I'll give `DownloadAmrFileFromWeb` an optional `int retries = 3`, pass it into `WaitForRequestAmrFile`, and on either failure path call again with `retries - 1` only while `retries > 0`. The default value keeps every existing caller unchanged, and I won't need to touch the chat or card code. I could keep a per-name table of failed clips instead, but that is state that lives beyond one display of the line, and it would stop a later display from trying again. I do want that later try, because the clip may have turned up by then. A per-request counter ends one chain of tries and leaves the next display free to start a new one. I'll bound the HTML-reply path the same way, since it loops in the same manner.

On the edge cases: with a default of 3, the first request runs with 3, then 2, 1 and 0, and at 0 nothing more starts. That makes four requests in total. A success at any step ends the chain as it does now. A caller that passes 0 gets exactly one try.

On the test side, the private-chat setup in `G3_PrivateChatSendsATextLineAndAVoiceLine` (building the `GM_021XiaoXi_SiLiao` prefab, wiring its widgets, clicking the fans row's chat button and waiting for `SingleChatPanel.Instance` with `RoleId == 3`) is what a second test needs as well. So I'll pull it into a static `OpenChat()` helper that returns the panel's `SpriteLink`, and the existing test will call it after `Enter()`.

The new test opens the chat and lets a couple of frames pass. It then registers a log callback that counts messages containing `api=voiceDownload&name=3_gone.amr`, which the transport-error warning includes through the URL. Next it feeds a `GCRecvMessageNtf` from sender 3 to `MyId`, of type `PRIVATE`, whose `add_info` names the voice file `3_gone.amr`, through `_ProccessGCRecvMessageNtf`. The test's voice centre probably answers 404 for that name, and I should confirm that before relying on it.

The test should pin down three things. First, the line shows up and its clip is asked for at least once. Second, running on further never pushes the count above four. Third, the count ends at exactly four. Checking "not above four" alone would also pass if the retries were cut off too early, so the exact equality is the part that fixes the first ask plus three retries. The HTML branch logs different text, so this test exercises the error branch; the shared counter covers both branches by construction.